Several ItemGroup accessors, including HasItems, GetFirstItem and GetLastItem, store a computed value in a local named result and then immediately return it. The same pattern appears across the codebase. I want these methods to return the expression directly so they read more cleanly, with no change in behavior.

HasItems returns true when GetItems() is non-null and has a Count above zero. GetFirstItem returns element 0 when HasItems() is true and null otherwise. GetLastItem returns the element at Count - 1, or null. Each method assigns that expression to a local called result and returns it on the next line. The local carries no meaning, so it is only noise. The same habit shows up in NodeEvaluation, AnalysisResult, CorridorPathSet and other places, so I am cleaning all of them the same way and not fixing just one file.

The change keeps each expression exactly as written, including the parenthesized conditionals, the null fallback and the repeated GetItems() calls. Caching GetItems() in a local would change how often it is called, and that belongs in a separate change. The comment about a single item being both first and last stays. Existing tests should pass unchanged. A test that pins down the behavior would cover an empty list, a null list and a one-item list where first and last are the same record.